Closing the slide pages of a tutorial's last step does not end the tutorial. On My Page, after the hero slides close, MYPAGE_HERO is never recorded as finished, so the warrior button never opens the hero list. Closing the final slide should complete the tutorial.

Today showTutorialSlide shows the slide for a step, waits while the slide exists and is not closed, then runs pEndAction. Nothing records that the tutorial is over, even when that slide belongs to its last step, so MYPAGE_HERO stays unfinished and My Page keeps treating the hero button as in-tutorial. The step arrives in the oddly named pPlusWidth. I'd rather not hard-code which step ends which tutorial at every caller. Each tutorial has a TUTORIAL_<key>_STEP enum, so I can look it up by name in the TUTORIAL assembly and compare the step with the highest value. If it matches, I call saveTutorialStep(pTutorialKey, -1), which probably stores the finished state. That needs System.Linq and assumes the step enums are int-backed.

Edge cases: finish only when isClosed is true, so a step with no slide finishes nothing. If a key has no matching step enum, the lookup returns null and nothing changes. pEndAction still runs after the save. The test should close the hero slides and check that the server's MYPAGE_HERO value reaches finished_v1. It should then tap _warriorButton and check that UIHeroBase appears.